ExtractRectangle gives wrong values at the edges of the source when the origin is fractional. Output pixels whose kernel reaches past the border are darkened, because the missing neighbours are counted as zero. A flat 1000-valued image sampled bicubically at a fractional offset should stay 1000 wherever the sample point lies inside the source. The results should match the image's own point-sampling behaviour at edges.

Right now ExtractRectangle builds separable tap weights once with Taps for origin.x and origin.y. It reads the whole source into one flat array with ReadAll, then adds weight times value for every tap whose source coordinate falls inside the image. Taps that land outside are skipped, and the weights are never renormalised. So any output pixel near the border loses part of its kernel mass. A constant image comes out dimmed near the edge, and a bilinear sample straddling the last column gets a partial value. That is where the old expectation of {3, 2} comes from. This resampling also runs its own edge handling instead of the one the image uses when it samples a single point.

I'll drop the local kernel loop and evaluate each output pixel through Sample, on the plane at origin plus (x, y). That way extraction follows whatever border rule Sample applies, and I don't duplicate and diverge from it. I'll also fetch one plane at a time with Plane, splitting p into z, t and b in Z-then-T-then-B order. This avoids holding the entire volume, and p becomes an int. The tests should pin down two things. Bilinear at origin 0.5 on a two-column row should give {3, 0}, so the point past the last pixel reads 0. A flat 1000 image under bicubic at x offset 0.3 should give {1000, 1000, 0}: interior points stay exact, and a point beyond the last column is 0.